The time-pressure DM challenge still loses the run after the block ends. When a block finishes, its challenges are forfeited and should stop costing the party anything. A sheep's death already behaves this way. The time-pressure challenge does not: once accepted, its countdown keeps running after the forfeit and still spends the party's tickets when it expires, so a group that survived the block can lose anyway. Forfeiting it should end that threat, just as it does for the other challenges.

In `CDMChallengeTimePreasure`, `Accepted` schedules a `CallAsync` for `m_timeToLose` seconds. That callback spends 999 tickets through the party system, and the challenge does nothing when it is forfeited. The block's end therefore has no effect on it, and the pending call fires on schedule. That is the whole cause. There is no separate "is this challenge still active" state that the callback checks.

The fix I want is to keep the handle `CallAsync` returns (a `CAsyncOpBundle`) and cancel it in a `Forfeit` override. I could instead add a flag that the callback checks before spending tickets. Cancelling is cleaner because nothing runs after the forfeit at all. Some edge cases still need a look. First, whether the base `Forfeit` does work that the override would skip. Second, whether `Forfeit` can ever be called before `Accepted`, when the handle would still be null; probably it is only called on accepted challenges.

The existing test already places the challenges manager with the sheep challenge on one object. I'll add the time-pressure challenge to that same object with a short `m_timeToLose` of 2, and raise `m_challengesOnAwake` to 2 so both are accepted. I'll also register a callback on `NO_LIFE_LEFT`. After the block ends, the test already runs `EngineLoop.Run(60 * 3)`, which is probably longer than the two-second timer. It should then assert that the life count is unchanged and that `NO_LIFE_LEFT` never fired. The error-log check stays as it is, which keeps a cancelled op from throwing quietly.